The pending changes view shows nothing for a component whose local changes are all checked in but not yet delivered. It only shows components that still have unresolved files. The checked-in change set disappears from view until it is delivered, so users cannot see or act on outgoing work. Such a component, with its change set, should stay listed until delivery, and the view should be empty once the change is delivered.

Today PendingChangesModel.FromCache builds its components by grouping SandboxInformatonCache.UnresolvedFilesCache by component and workspace. It then looks up change sets only for those groups. A component with checked-in but undelivered change sets and no unresolved files produces no group, so it never appears. I plan to iterate the cache's WorkspacesCache and each workspace's Components instead. For each component I look up its change sets by ChangeSetKey and filter its unresolved files. I skip a component only when it has neither. Grouping over a union of keys from both caches would also work, but walking the workspace sync data follows the cache's own structure. It should probably also keep component names available when there are no files to read them from, though I still need to check where the name comes from in that path. The log-on check keyed on a file's repository URL needs to move somewhere that works without files.

The test should first check in main.c alone. It then asserts a single component, "Core", whose sub-items are exactly the change set "Main". After accepting from Alice's workspace and delivering with DeliverAndAssociateWorkItem.DeliverWithProgress, it asserts the model is empty again. The existing scenario then carries on with a new edit, so main.c needs a different content to still register as a change.